The node that builds a subassembly from a parameter list sometimes returns null, or fails to apply values, for subassemblies whose parameters have a display name that differs from their catalog name, or where two parameters share a display name. The bool, double, long and string parameters from the list should all be applied to the subassembly whatever their display names are, and the node should not fail because of them. Users building corridors from catalog subassemblies rely on these values being set reliably.

For each parameter type (ParamsBool, ParamsDouble, ParamsLong, ParamsString) the code takes the name from the first entry of each row in p_list and checks whether the subassembly already has it. It does this by turning the collection into a dictionary keyed on DisplayName. If the name is missing, it calls Add(namep, value). But Add, and probably the indexer used when the parameter already exists, take the catalog element name, which is the Key. So the lookup and the write work on different names. When a display name differs from its key, an existing parameter looks missing and Add is called for a key that is already there. And as the current comment says, two parameters with the same display name make ToDictionary throw. The outer catch logs that, and the whole node returns null.

The fix is to key the lookup on Key in all four places, so the check matches what Add and the indexer expect. I keep the ToDictionary/ContainsKey shape rather than switching to a linear Any scan, which would also work. Keys should be unique within a collection, so the throw from duplicate display names goes away. I will probably check that assumption for long parameters that carry enum items. I also replace the stale comment with one that says why Key is used.

A test should use a subassembly where at least one parameter's display name differs from its key, and ideally two parameters that share a display name. It should confirm that the node returns a subassembly rather than null, and that each listed value, across all four types, ends up on the parameter with the matching key.